The database methods on MagicFolder that work through a list of URIs (SaveUriToDatabase, WipeUriFromDatabase, RenameUriToDatabase, and the unfinished delete method) report success or failure based only on the last item processed. If an early item throws and a later one succeeds, the method returns true, and callers are told everything was saved, wiped or renamed when it was not. The return value should be false whenever any item in the batch fails, so callers can rely on it and tell the user about partial failures.

Each of these methods starts bRet at false and loops over uris_. The catch block around the per-item work sets bRet to false and logs the exception through DBConnection.dbLog. At the end, a check on bRet decides whether to return true. A later item that succeeds probably sets bRet back to true, so the final value shows only what happened to the last item. The comments in SaveUriToDatabase and WipeUriFromDatabase say this outright: an early failure is hidden if a later item succeeds. That is the problem. The flag means both "the last item succeeded" and "the whole batch succeeded", and a single boolean that gets overwritten on every item can't mean both.

The obvious fix would be to stop resetting bRet to true after the first failure. But the success paths that set bRet are scattered through long method bodies, and I would have to guard every assignment. That is easy to get wrong and hard to review. Instead I'll add a second local, bFailed, starting at false. Each catch block sets it to true next to the existing bRet = false, and nothing ever clears it. The final check becomes bRet && !bFailed. bRet keeps its current meaning inside the loop, in case anything in the body reads it, and the method's result now holds onto any failure. I'll apply the same pattern to all four methods so they behave the same way, including DeleteUriFromDatabase_NOTWORKING_YET. I'll also rewrite the two comments to describe the new rule.

Edge cases: a null uris_ still returns false straight away. A run with no failures returns the same as before, because bFailed stays false. I only set bFailed in the catch blocks I'm looking at. If a failure goes through some path that sets bRet false without throwing, it still won't latch. I should check the loop bodies for such paths. RenameUriToDatabase takes a BackgroundWorker, and its handling of cancellation still needs a look to confirm what the result should be there. All four catch blocks log with the "SaveUriToDatabase()" prefix, even in the wipe, delete and rename methods. That is misleading, but I'll leave it alone here. Callers that depend on the old last-item result probably don't exist, but it's worth a quick search.

A test should run a batch where the first URI fails, for example because it makes the database call throw, and a later one succeeds. It should check that the method returns false and that the error is logged. It should also check that an all-success batch still returns true, that an all-failure batch returns false, and that a null list returns false.